The scene builder now makes every knight selectable on its own, as the knight prefabs do. It also describes a one-way door by the tile that a move towards its open side enters. The FarAway and DeadEnd levels still wrap knights for selection and place the DeadEnd door by the old convention. They need updating so both levels stay as designed.

Today FarAway wraps each knight it builds (Knight, Squire, Hermit) in b.Selectable, and DeadEnd does the same for its Knight. Knight now ends by returning Selectable(ch) itself, so the extra wrap would apply the selection step twice. That probably gives a knight a second marker or a duplicate component. The fix is to drop the outer calls and keep the returned Character as before. The squire still gets its tags and teleport effect, and the hermit still has _PlayerControlEnabled set false. Neither level uses material 2, so the metal knight's built-in cape does not come into play here.

The Door summary has changed. The door now sits on the edge that a move towards 'open' uses to enter the given tile, not on the 'open' side of that tile. DeadEnd's Door(0, 0, 'E') put the door on the east edge of tile (0,0), between (0,0) and (1,0). Under the new wording, the same edge is the one a move east uses to enter (1,0), so it becomes Door(1, 0, 'E'). The walls at (1,1) and (2,0) and the goal at (0,2) stay as they are. A test should check that the knight can still pass east from (0,0) to (1,0) but cannot come back west. It should also check that each FarAway knight can still be selected.